The pickup sounds in PickeableItem are chosen with bare numeric IDs (28, 27, 26), so it is hard to tell which coin or gem sound plays, and the sounds can break silently if the sound table is reordered. The pickup code should refer to sounds by readable names.

When an item is picked up, the switch on itemType calls SoundManager.PlaySound with literal integers. 28 plays for a COIN. In the gem branch, 27 plays when the token is non-null with value above zero, and 26 plays otherwise. Nothing at these call sites says what those numbers mean. I'm replacing each one with the matching member of the SndId enum, cast to int because PlaySound takes an int: SND_PICKUP_COIN, SND_PICKUP_GEM_MONEY and SND_PICKUP_GEM. I still need to confirm that each of those members has the same underlying value as the literal it replaces, so the sound that plays does not change.

While I'm in the refund branch, I'm also dropping the redundant (float) cast when tokenValue is set from token.value. That assignment only compiles without the cast if token.value converts implicitly to tokenValue's type, which I'll check. A quick check should confirm each pickup path, including a gem with no token or a zero value, still plays the same sound as before.